The UI tests reach into private fields of forms and helpers through long inline reflection chains. They build BindingFlags by hand, look up each field by name, and cast the result. These lines are hard to read, they repeat across test files, and a nested lookup such as the multicast array inside the form's unit finder becomes one unreadable expression. The tests should read private state in short, readable calls, so that setup code states its intent plainly and the System.Reflection import is no longer needed.

Right now the multicast upgrade test sets up a loopback group-3 socket this way. It declares a local BindingFlags value, pulls mcastSocket out of the new UdpMulticast instance, and sets its MulticastInterface option to loopback. It then swaps that instance into slot 2 of the multicast array. To reach the array it chains GetField("udpUnitFinder") on FormJB70 into GetField("multicast") on UdpUnitFinder and casts the result. The alerts-container test does the same kind of lookup for labelStatus. The only cause is verbosity: every test writes out its own copy of the reflection boilerplate. I plan to send these reads through one generic helper on the Ui test class, something like Ui.Field<T>(obj, name). It fits beside Ui.Click, Ui.All and Ui.Datagram, which these tests already use.

The helper has to look up the field on the object's runtime type, using Instance and NonPublic, and cast the result to T. That matches what typeof(FormJB70), typeof(UdpMulticast) and typeof(UdpUnitFinder) resolve to today, as long as those fields are declared on the concrete types and not on a base class. I still need to check that. Once the BindingFlags local is gone, the System.Reflection using can be dropped from this file. The helper itself will need that import in its own file. What the test checks stays the same: the receiver bound on port 60003 with a 3000 ms timeout still has to get the upgrade datagram. The refactor passes if the test behaves exactly as before.